An ordinary buff's countdown on the main-screen buff row stays blank. The row should count down to that buff's own end time, shown as hours, minutes and seconds. Only a pet experience buff should stay blank until its pet-item time is known. Players need to see when their buffs run out.

In template_main_buff, the time routine works out days, hours and minutes. It then returns with an empty time.text whenever pandatiem is still zero. The comment there says this also holds for buffs that are not pet experience buffs. pandatiem probably only gets set from the worn pet item, so every ordinary buff leaves the label empty. I'll narrow the early return to buffs whose id is in _bufftmp2, the pet experience list, and only when pandatiem is zero. All other buffs fall through to the normal countdown from end_tm. A broader rework of where pandatiem gets filled isn't needed.

Separately, the pet/201 branch sets bufficon.spriteName from the state description's "name" field. It should come from "icon", and I'll fix that too. In BuffTests I'll add a case before the pet buff: an id-12 buff ending 3723 seconds from now. After one EngineLoop.Frame, the label should match 1时2分 followed by 2 or 3 seconds. The existing pet buff assertions come after it.